The setup view model for measurement tasks no longer compiles. The shared enums for result IDs and primary task types now use new member names, such as SoundSpeed, ThermalFlow, NormVolumeFlow, MaterialSoundSpeed, PrimaryTypeIndividual and PrimaryTypeLeakage. This view model still refers to the old names. It needs to use the current names so that the setup screen behaves as before. Unit selectors should fill with the right choices, unit controls should show for the matching secondary result, and the leakage-specific error message should still appear. Until then the UI project cannot build.

This view model refers to EPrimaryResultId and EPrimaryMeasurementTaskType members in several places. The constructor builds the sound speed, flow velocity, volume, mass and heat flow unit selectors, and each total selector is built after its rate selector because it reads the rate selector's Value. Several visibility properties compare SecondaryMeasurementTaskType.Value against specific result IDs. A property checks whether the primary task is Individual. The configure-failed handler picks the leakage error text. The heat flow unit-changed handler recomputes the total unit, and a switch reloads unit sources per result ID. Every one of these uses member names the enums apparently no longer have: Soundspeed, SoundspeedPipeWall, VelocityOfSound, VolumeFlowForward, HeatFlow, Individual and Leakage.

The need is purely a naming alignment. The neighbouring view models and TransmitterHelper are being moved to the same vocabulary. TransmitterHelper's unit switch now keys on SoundSpeed, NormVolumeFlow and ThermalFlow, so the IDs I pass from here have to match those cases or GetTransmitterUnits falls to its default and returns an empty list. I map Soundspeed to SoundSpeed and HeatFlow to ThermalFlow. SoundspeedPipeWall becomes MaterialSoundSpeed, VolumeFlowForward becomes NormVolumeFlow, and the two task types become PrimaryTypeIndividual and PrimaryTypeLeakage.

I do this by renaming references in place rather than adding aliases or a translation layer. The enums are the shared contract, and the other setup view models are being updated the same way. A second set of names would only hide mismatches. I keep the C# property names like SoundspeedUnit and HeatFlowUnit as they are, since bindings probably depend on them, and renaming them is a separate concern. The construction order of rate and total selectors stays unchanged.

One mapping needs care. The flow-velocity visibility property used to test VelocityOfSound, and the closest current member is SoundSpeed. That means SoundSpeed now satisfies both that property and the sound speed unit visibility check. I'm not certain this is intended, and it still needs a look against how the enum now separates flow velocity from sound speed. The comments there still mention VelocityOfSound and VolumeFlowForward by their old names and will read oddly. For the volume flow case, NormVolumeFlow sharing the volume flow units matches what TransmitterHelper already does. The flow-unit path in TransmitterHelper notes that a non-GPPFlowUnit selection can throw before a null check. That is unchanged by this rename, and I leave it for separate handling.

Beyond this file, other setup view models drop the old E-prefixed names and the display-name code moves from Undefined to NotAvailable. Any remaining references to the removed names elsewhere in the project, including XAML or localization keys built from enum text, probably need checking. Localizator.GetEnumText may now yield different strings for the renamed members.

A test should pin down the behaviour rather than the names. Selecting each secondary result ID should make exactly the expected unit controls visible, including the case where SoundSpeed is selected. The ThermalFlow and NormVolumeFlow paths should fill their rate and total selectors with non-empty lists. Changing the heat flow unit should refresh the heat flow total choices. A failed configure with PrimaryTypeLeakage should produce the leakage-specific message, and any other type should produce the generic one.